The window classes under DrawingManagement.Window, this partial class of M0002_ShoninRouteMaster among them, carry many unused using directives. These clutter the files, hide what each class really depends on, and cause compiler and IDE warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This partial class of M0002_ShoninRouteMaster imports System, System.ComponentModel and System.Windows.Forms. It also imports Queries, Connect, Model, Util and Const.Spread from DrawingManagementCommon, plus EmrMg. As far as I can tell, none of these are referenced in this partial. What the class actually uses comes from DrawingManagement.Common, Const, Lang, FormControl and the FarPoint Spread namespaces. The other imports are probably leftovers from copy-paste across the window classes, since several sibling files have the same pile-up of unused imports, aliases and static imports.

I am trimming the imports instead of suppressing the warnings, because a trimmed header documents the real dependencies. The risk is an extension method or a type that is resolved only through a removed namespace. I also need to check whether the other partial files of this class, such as the designer file, depend on anything I drop. A clean build of the project is the test. Nothing should change at runtime.